The chat presenter's field for the "no connection" overlay is named as if it only covers losing the connection to Orwell. The overlay just signals that there is no connection, so the name should say that in general terms. The scripted app setup must keep wiring the same overlay object into both the chat and call presenters.

Today the chat presenter in Orwell.Applications.Presenter declares a public OverlayController field, _noConnectionToOrwellOverlay, and ShowOrwellOfflineOverlay forwards its flag to that field's ShowOverlay. AppsSetup creates a single "NoConnectionToOrwellOverlay" object under the window, assigns it to chat, and then copies chat's reference into call's field, which has the same name. I am renaming only the chat presenter's field to _noConnectionOverlay and updating its one use in ShowOrwellOfflineOverlay. I am not renaming ShowOrwellOfflineOverlay, the GameObject name "NoConnectionToOrwellOverlay", or call's own _noConnectionToOrwellOverlay, because call's field apparently belongs to a different type that I am leaving alone.

Two places in AppsSetup touch the old name on chat and both need updating: the assignment from New<OverlayController>, and the line that gives call its reference from chat. Because the field is public, it is probably serialized, so any scene or prefab wired by hand rather than through this setup would lose the reference. Other scripts may also read the field by its old name, so I still need to check for them. A useful check is that after setup, chat and call hold the same non-null overlay, and that ShowOrwellOfflineOverlay(true) shows it.